The battle test fixtures each carry their own copies of shared helpers and some overlapping tests. The ordnance fixture should hold only the ordnance behaviours it owns, so that the suite stays lean and each behaviour is pinned down in one place.

Today the ordnance fixture sets up a skirmish for each test through helpers like Skirmish, At, Ship and EndTurn. One of its tests, ANautilidMineDriftsOntoAShipAndDamagesItByDistance, works differently from the rest. It spawns a mine through ShipFactory.Instance.CreateMine, checks that MineAgent.Instance.Mines registers it, ends a turn, and expects the Detonator to have exploded and the Light to have lost life points. This is the only place in the fixture that builds a mine by hand. The other fixtures are being consolidated at the same time: helpers move to BattleTests and are imported through a static using, per-fixture scene registration stubs go away, and some redundant tests are dropped. The mine test probably belongs with that shared battle coverage, or is already covered there, so I am taking it out of this fixture rather than keeping a second copy.

This is a deletion only. The drone test and the others keep their setup and stay the same. Before deleting, I still need to check that mine drift and distance-based damage remain tested somewhere, so that coverage is not lost. I also need to confirm that nothing else in this file depends on NautilidMine, MineAgent or Detonator imports.